When a container lays out its children, each child's box comes out smaller than the place it was given, shrunk by that child's own Padding. A child's padding should only affect the space inside it, not its outer box, so sizes match what the layout mode promises.

Today LayoutChildren works out a place for each child according to the layout mode. It then insets that rectangle by the child's Padding before comparing it with BoundingBox and assigning it. In Fill or Grid, a padded child therefore never fills its cell. In the modes that build the place from child.Size, AutoCircular and probably AutoCenter, it is worse. Each pass starts from the size the last pass already shrank, and the inset makes place differ from BoundingBox, so the child loses its padding again on every layout and drifts smaller. Padding larger than the cell also yields negative widths. The fix is to drop the inset and assign the computed place as it is. Padding then remains the child's own concern for its interior, which probably belongs with its client area; that needs a look. The summary comment should stop claiming padding is kept inside each place.

A test with a headless host and a bare theme, where the client area is the whole atom, should pin this down. It should give a padded child a Fill parent and check that its box equals the parent's client rectangle. It should also run LayoutChildren twice in AutoCircular and check that the child's size stays the same.